The console player's PC assembly is missing one power cable. Today the PSU exposes only the connectors 115, 116, 117, SATA_PWR and SATA_PWR1, and no cable runs from part 02511. That leaves that part unpowered or unconnectable in the console build. A cable from 02511 to a new PSU end 118 is wanted so the build can be fully wired.

Right now the setup routine loops over a fixed list of end pairs and creates a global::Cable named "cable X-Y" for each one. The list is 007–115, 012–116, 0251–117, 026–SATA_PWR, 0261–SATA_PWR1, PWR_SW–PWR_HDR, 028–MB_FAN_CPU and PUMP–MB_PUMP. In the PSU case, Connector is called with PowerConnector.Type.END for 115, 116, 117, SATA_PWR and SATA_PWR1. Nothing pairs 02511 with anything, and the PSU has no 118 end. The gap is simply missing data in two tables.

I'll add the pair 02511–118 to the cable list right after 0261–SATA_PWR1, and add "118" to the PSU's END connector list. Both places need the change. A cable whose end has no matching connector probably wouldn't attach at all. I still need to check where a START connector for 02511 gets created, since the part cases I can see only show 026 explicitly. The cable's name would be "cable 02511-118", and a test should confirm that this cable exists and that the PSU has an END connector with id 118. The test should also confirm that both ends resolve, with no collision against the existing 0251 cable.